The per-channel CSV log that AddCSV writes after each test is nearly useless. Channel 1 writes only its result text. Channel 2 writes its result, then its big-leak value, then its result again. Channels 3 and 4 get a file and header but no data row at all. Each test should append one full row under the header for any of the four channels. The row should hold the timestamp, the part barcode, the four phase times, the test pressure with its unit, the leak value with its unit, and the result. Traceability depends on it.

Right now the writing block in AddCSV branches only on CH == 1 and CH == 2. Channel 1 writes lb_CH1_Result.Text and a newline. Channel 2 writes lb_CH2_Result.Text, lb_CH2BigLeak.Text and lb_CH2_Result.Text again, comma-separated. A comment even admits that other channels create the file and header but add no row. So the data lines don't line up with the header, the barcode and timing are missing, and channels 3 and 4 log nothing. The parameter doc still says channels 1 and 2, though the station has four.

I want every channel to produce the same row: a timestamp in "yyyy/MM/dd HH:mm:ss", the code from tb_CHnCode, the four phase times, the test pressure label with its unit label, the small-leak label with its unit label, and the result label. For the times I'll read the LL28 client's ArrRegister[6] through [9]. I divide each by 10.0 and append "s", so a register value of 3 logs as 0.3s. That reading of the registers (as the inflate, balance, test and exhaust times) is my inference from the tenths-of-a-second scaling and the existing test message listing those four times. I should confirm it against the device map. I compute the timestamp once before the branches so each row gets one consistent value.

I'll keep the existing per-channel if blocks and extend them to channels 3 and 4. A more compact option would pick the controls and client by index into arrays. But the form refers to each control by name, and nothing suggests such arrays already exist. Four explicit branches mirroring the current structure are easy to check against the controls. I'll build each row with string.Join(",", ...) rather than a chain of separate Write calls, which avoids the trailing-comma slips the current channel 2 code invites. I'll also fix the doc comment to say channels 1~4.

Edge cases to consider. Barcodes or label text containing a comma would shift columns, because there's no quoting. That is probably acceptable for the barcodes this line uses, but worth noting. The times are formatted by ordinary double-to-string conversion, so the decimal separator follows the current culture. Any channel other than 1 to 4 still writes no row. I'll check that the header columns match the new row order, since a mismatch there would defeat the point.

The existing test for channel 2 expects the old "OK,2.20,OK" line and has to change. Because the row starts with a live timestamp, it should assert that the last non-empty line ends with ",FILES0002,0.3s,0.3s,0.3s,0.3s,200.00Pa,22.00Pa,OK". That pins down the code, the scaled times, the units concatenated onto the pressure and leak values, and the result in the last position. Similar checks for channels 3 and 4 would guard against them silently writing nothing again.